The trader control's dispatch interface has no login state or user id, so callers can only read them by casting to ICQGTraderCtrl. Expose both through the dispatch interface and the control's public surface, so COM clients and managed code can use them directly.

Right now the interface declares Logoff at DispId 2 and ProposeSymbol at DispId 4, and a comment claims DispId 3 is unused. The comment is accurate, but DispId 3 should not stay unused. The control class already implements a State property and a UserId property explicitly for ICQGTraderCtrl. Its own comment says they are reachable only through a cast because nothing on the public class matches them. I want State at DispId 3, read-only, typed eLoginState with the DradaLix.eLoginState alias. I want UserId at DispId 5 with a BStr getter and an [In] BStr setter. Both follow the InternalCall/Runtime pattern of the existing members, so dispatch calls resolve by id.

The interface alone is not enough. The class needs public virtual extern State and UserId with the same DispIds. It also needs the Log event, which comes from the new events interface and the coclass interface. A test should check, by reflection, that the DispIds are 3 and 5. It should also confirm that State has no setter and that UserId can be written and read back through the interface.